Two problems with player state. After a failed AP refresh, the player stays stuck in a refreshing state and never retries. Family pet halo effects get dropped while they are still active instead of once they expire. Both should behave correctly.

In the AP refresh callback, `Instance.isRefreshing` is only cleared inside the `CODE_OK` branch. Any error response leaves the flag set, and code that checks it probably never asks the server again. The fix is to clear the flag right after reading the code, before the branch. The success path then still updates APFloat, the sync times and the server clock as before. An error simply ends the refresh so it can happen again.

In the halo update, the removal test compares the incoming `lastActiveTime` plus `FAMILY_PET_HALO_DURATION` hours with `>`. That is the wrong way round: it removes the effect while it is still within its window. It also trusts the argument even when the caller passes no real time. I only overwrite `currentEffect.lastActiveTime` when the new value is positive. Then I test expiry against the stored value with `<`. Tests should cover: an error code clears the refreshing flag; a fresh halo stays; an expired one is removed; and a zero `lastActiveTime` keeps the earlier timestamp.